In the scene builder's prefab data, the door prefab currently gets an ordinary 8-connector footprint. That makes the door behave like a solid block. NPCs cannot walk through a doorway that has a door in it, so built houses end up sealed off. The door should sit in the doorway without blocking the block under it. It should still be buildable and workable by NPCs, and it should still be rotatable.

Right now PREFAB_DATA maps "BuildComponentPreDoor.TerrainBlockBuildInfo" to Footprint(8). The same helper gives the generator and the basic prefab their block-occupying build info. I haven't checked what Footprint emits, but it probably marks the prefab's block as occupied. For a door that is wrong. The block under the door frame has to stay walkable, and the door's pass mask should decide whether something gets through. Footprint has only a connector-type parameter and no way to say "blocks nothing". So instead of extending the helper for one case, I'm writing the JSON inline, the way the animal cage entry already does for its custom spots.

The inline info keeps IsRotateEnabled true and a single connector at index (0,0,0) with ConnectorType 8, so it still attaches to the wall's door frame. It lists no blocked terrain blocks. It gives one NPC build spot and one NPC job spot at (0,-1,-1), both facing (0,0,1), so a worker stands in front of the doorway and faces it. Rotation should carry that offset to the correct side. I still need to confirm that the loader accepts an info that occupies no blocks. A test should place a door and then check three things: the doorway block stays walkable, a build NPC is sent to the front spot, and all of this still holds after the door is rotated.